The prediction-switching loop in the painting systems is hard to read. Its local names say nothing: the map entry's prediction data is called `state1`. In the locally-painted branch, two more throwaway aliases stand in for the current painting state and the snapshot's state before they are compared. Next to the system's `state` parameter, a reader has to keep working out which "state" is which. Please give these locals clear names and drop the pointless copies. The switching behaviour must stay exactly the same, so later work on this loop is easier and less error-prone.

The loop walks the key/value arrays of `_predictedEntities`. For each entity it reads the stored entry into `state1`. The system parameter is also called `state`, so `state.EntityManager` and `state1.Reason` sit side by side with nothing to tell them apart. The entry is handled in one of four ways. It is dropped if the entity no longer exists. A `RequestedToBePredicted` entry is handled unless it is the entity just queued. For `PaintedLocally`, the entry moves to `WaitingForSafeTickToSwitchToInterpolation` once `PaintingState` equals the snapshot's `State`. For the waiting case, the entity is enqueued for interpolation once `InterpolationTick.IsNewerThan` the stored safe tick.

In the `PaintedLocally` branch, `paintingState` is copied into `state1Original` and `snapshot.State` into `state2`, and only those copies are compared. `state2` reads as if it pairs with `state1`, but it is unrelated. That is the confusion I want to remove.

My plan is to rename `state1` to `predictionState` everywhere it is read: the reason checks and the `SafeToSwitchToInterpolationTick` comparison. I will then drop the two aliases and compare `paintingState.Equals(snapshot.State)` directly. I considered renaming the `state` parameter instead. I'm not doing that because it follows the usual `ref SystemState state` form and is used all over the method, so renaming it would touch far more lines for no gain. Keeping the aliases with better names would also work, but they add nothing over the originals. The struct copy feeding `Equals` is the same value either way, so the result cannot change.

I need to make sure the new name does not shadow anything else in the method. I also need to check that no later branch still uses `state1`, `state1Original` or `state2`; the compiler will catch any I miss. No other files need to change for this loop. Existing tests of the switching logic should pass unchanged: an entity whose painting state matches its snapshot moves to waiting, with the snapshot tick stored plus the one-tick offset. It then switches to interpolation only once the interpolation tick is strictly newer than that stored tick. A mismatched entity stays predicted.